The two-dimensional vector type used throughout the layout code has an opaque name, and so do its methods: FXwh, with WXws, oXJ2, TXJX, BXwZ, mXwV, RXwI, yXJd, UXw4 and kXwp. Anyone reading the edge-length expansion, the radial rotation, the bend smoothing or the label placement has to guess what each call does. The type and those methods should have descriptive names that say what they do. Every caller should read naturally, and layout results must stay exactly the same. This matters because the geometry code is hard to review or debug as it stands.

In this file the minimum-length expansion works in three steps. It builds a vector from the source port to the target port, including shifts already queued for the spanned row and column gaps. It divides that vector's length by minL. If the ratio is below 1, it grows the gaps. For diagonal edges it saves the x and y components, scales the vector up by the inverse ratio plus 0.001, and spreads the change in each component evenly over the spanned gaps. For straight edges, ExpandStraight sets the growing axis to sqrt(minL² − other²) and spreads the difference from the current extent over the gaps. All of this goes through FXwh and calls like BXwZ, oXJ2 and WXws, and nothing in those names says scale, x component or length. The meaning is only recoverable from context.

The cause is simply the naming of the vector type, not the arithmetic. I plan to rename the type to MutableVector2D. I will also rename the members by what they do: WXws to Length, oXJ2 and TXJX to GetX and GetY, BXwZ to Scale, mXwV to Normalize, RXwI to MovePoint, yXJd to AngleBetween, UXw4 to UnitNormal, and kXwp to Rotated. The "Mutable" prefix matters because Scale and Normalize change the vector in place, and callers depend on that. I considered adding a readable wrapper or extension methods over the old type, but that leaves two vocabularies for the same thing and adds indirection to hot geometry loops. A straight rename keeps one name per concept. PXJW, used in the radial code to combine angles, is less clear to me. I leave its name for a separate look rather than guess at its meaning.

The in-place mutation is the main edge case. In the diagonal branch, bx and by must be read before Scale is applied, or the computed shifts would be zero. The rename must not reorder those statements. The same holds in the bend-smoothing code, which calls Normalize and Scale repeatedly on the same direction vectors in a loop. It also scales them by −1 to flip them. The zero-length check in label placement must keep comparing the length against 0 exactly.

This is not a single-file change. Every user of the vector type must move together, because the type itself is renamed. That includes the radial group rotation and subtree moves, the bend-smoothing code with its parallelism and sharp-turn checks, and the edge label candidate generation. It probably also includes segment helpers such as GetPointVector and the oriented-rectangle factory that takes a direction. I still need to sweep the rest of the project for remaining references to the old names.

A test should pin down that results are numerically unchanged. For ExpandStraight, take the documented example: with minL 5 and the other component 3, the target extent is 4, and growing from 1 over 3 gaps adds 1 to each gap. For the diagonal path, a growth of 30 in x over 3 column gaps should add 10 to each gap. Where practical, the tests should also compare label positions and smoothed bend points before and after the rename.